When a black-list request fails, the error response is wrong: the exception message never appears, and the description field carries the log id instead. The parser also reports a response that says "false" as successful. Callers need failed requests to read as failures, with the real error text and the log id still present.

The catch block builds "<ERROR>|false|{0}|0|…" with bitacora, false and ex.Message as arguments. Only {0} is used, so the log id lands in the third field and the exception text is dropped. When the response is parsed, the code splits on '|', requires at least 10 parts, and sets OK from arrResp[1] == "false". That inverts the flag, so every error response reads as OK. It then takes Description from arrResp[2], which today is the log id.

I'll put the message in the third field ({2}) and move bitacora to the fourth. I'll also drop one trailing zero so the split still yields exactly 10 parts and passes the length check. OK becomes arrResp[1] == "true". The comment where bitacora is captured should say "fourth field". One edge case: an exception message that contains '|' would shift the fields. I am not addressing that here.

Tests should pin three things. An exception path parses to OK false, with Description equal to the exception message and field 3 equal to the log id. A response whose second field is "true" parses as OK. Other callers that read these fields by position probably need a look.